The device scanner code has collected small clutter: stray double semicolons, single-use temporaries that only get returned, redundant casts, and a "cond ? false : true" pattern. None of it is a bug, but it hurts readability and draws analyzer warnings. Clean it up across the device code without changing behaviour.

In this file, the max-value computation builds valStr with PadLeft(4, '0') and ends the line with an empty extra semicolon. A read-only property stores MaxVisibleValue.ToString() in a local called result and then returns it. Both are harmless, so the fix is local: drop the extra semicolon and return the expression directly. The parsing logic, the insertion of Utils.DecimalSeparator at PointPosition + 1, and the culture comment all stay as they are, and I am not adding any abstraction.

The same sweep goes through related files. It removes casts that widen implicitly, such as byte to ushort in the CRC loop and reader assignments, and the object cast in asyncOperation.Post. It inlines temporaries and unused locals like s1 and s2, swaps literal short bounds for short.MinValue and short.MaxValue, and turns "hasErrors ? false : true" into "!hasErrors". I still need to check that each removed cast really is an implicit widening and changes neither overload resolution nor sign. Tests should show that the max-value string and the parsed value come out the same as before for boundary inputs.